Calling the lookup by doc code with a caller-supplied "IsEnabled" filter, for example to list only disabled dynamic field categories, fails today. Callers should be able to pass their own IsEnabled filter and have it respected, not overridden or rejected.

When a lookup entity has an IsEnabled property, the lookup config adds an "IsEnabled" = "true" filter to the caller's filters dictionary. It does this with Dictionary.Add, so if the caller already put "IsEnabled" in the dictionary, Add throws. There is also no way to ask for only disabled rows. The default is meant to apply only when the caller says nothing. Switching to TryAdd keeps the caller's value when present and still injects "true" otherwise. Null filters behave as before: the null-conditional call skips the add, and disabled rows come back too. I'll update the comment so it no longer claims the call throws.

The test should create one disabled and one enabled category under the SALESORDER document. It should then call LookupByDocCode for "DynamicFieldCategories" with IsEnabled = "false" and assert a 200 status and that the single returned item is the disabled one. This pins down both that no exception occurs and that the caller's value wins over the default.